The v2 TokenExchangeResponseExt does not build. Its constructors are split across two files. The all-fields overload still takes the older response fields (base64 token, resultSpecified, validityTo), and the copy constructor appears twice. Callers need one class with a copy constructor and an overload that fills every v2 field, including the decoded token.

This file declares TokenExchangeResponseExt, derived from the v2 TokenExchangeResponse, with a default constructor and a copy constructor. TokenExchangeResponseExt.2.cs adds constructors to the same class. Because the declaration here is not partial, the two declarations clash. The companion also repeats the copy constructor. Its other overload assigns base64EncodedExchangeToken, resultSpecified, validityTo and validityToSpecified, which probably do not exist on the v2 response. The doc comment here says neither constructor sets decodedExchangeToken, and that is wrong once the overload exists.

I will keep the split and mark this declaration partial. Merging everything into one file would also fix the build, but the split is already how the code is laid out.

In the companion, I drop the duplicate copy constructor. I rewrite the overload around the v2 members: encodedExchangeToken, a BasicHeaderType header, a BasicResultType result, software, tokenValidityFrom, tokenValidityTo and decodedExchangeToken. The comment here then states who sets the decoded token.

A test should check that the overload sets every field, decodedExchangeToken included. It should also check that the copy constructor leaves decodedExchangeToken null.